When I pick a background image from the library list and send it for processing, the destination name comes out wrong. It still contains the full CommonApplicationData path, and the folder separators are never turned into dashes. The flattened name should be the image's path relative to the PinkLibrary folder, with each separator replaced by "-". This needs fixing in both places where a selected library image is sent off.

Two handlers build strDestination from the selected item's Tag. One handles psviewer.rstrImgListBackground and the other handles rasterImageList. Each first strips the CommonApplicationData path plus the security/PinkLibrary prefix, then replaces the separators. The trouble is that both literals are verbatim strings. There, @"\\" means two actual backslashes, so the prefix only matches paths with doubled separators. Ordinary paths keep their full root, and single separators never become "-". The existing comment even says that these strings only match doubled separators. The smallest correct fix is to make them regular strings, where "\\" is one backslash. The other route would be to keep them verbatim with single backslashes. Either works, but I'll use regular escaped strings and update the comment to say what the code now intends.

The same fix has to go in both places, and other copies of this pattern in the file probably deserve a check. One thing stays broken: strDestination.Trim() throws away its result, so it trims nothing. A test should take a source path under the PinkLibrary root with a nested subfolder. It should check that the result has no root prefix and that every separator has become "-".